In the graph viewer's current axis, when both charge and discharge are drawn upward, the scale range is cut down to whole amperes. Limits under 1 A collapse to zero, so small-current data lose their vertical scale and draw flat or badly placed. The scale should keep the real fractional magnitudes.

For the ChgUp_DisUp polarity, the code takes the absolute values of _maxCurr and _minCurr and casts them to int before ordering them so that max is the larger. The cast truncates. Any limit below 1 A becomes 0, and larger limits lose their fraction, so a range like 0.3 A to 0.8 A turns into 0 to 0. That pushes GetPointY into its zero-span branch and the plot goes flat. The existing comment even admits this happens. The fix is to keep max, min and the swap temporary as float, which matches the absolute values of the current limits, so no precision is lost.

I still need to check how max and min are used after the swap. Any later arithmetic or assignment that assumed int, such as integer division or storing into int fields, has to accept float. A test should pin sub-ampere limits like 0.2 and 0.9 to a non-zero span, and should also cover the swap when |min| is greater than |max|.